The public method that DodgeGameUI uses to report which dodge-game level the player starts is misspelled as "UmentStartLevel". It is meant to be named after Umeng, the analytics service. The typo makes the method hard to find when searching for the project's Umeng calls, and it reads as a mistake to anyone maintaining the analytics code. Correct the spelling so the method's name matches the service it reports to. Level-start behaviour must stay exactly the same.

DodgeGameUI has a public method, UmentStartLevel(int level). It stores the level in _levelindex and logs "Level_DodgeGame_" plus the level number. Each of the nine level buttons registers a listener that calls PlayVSDB with its parameters and then calls this method with levels 1 through 9. The name is a misspelling of Umeng, the analytics SDK this hook appears to feed. The fix is a straight rename to UmengStartLevel. The body stays as it is, and so do the PlayVSDB arguments in each listener.

I'm renaming rather than keeping the old name as a forwarding wrapper. This is game code, not a library, so an alias would just leave the typo around. The catch is that the method is public, so other code may call it by name. That could be another script or a button wired up in the Unity editor through a serialized UnityEvent. Serialized method names are strings and won't produce a compile error. They fail silently at runtime instead. So I need to search the project and the scene and prefab assets for "UmentStartLevel" and update every match. Other files in the project probably need the same fix. All nine calls in this class's button setup change with it.

There isn't much logic to test. What matters is that each level button still logs "Level_DodgeGame_" with the right number and sets _levelindex. A quick manual pass clicking through the levels, with no missing-method warnings in the console, would confirm nothing else still points at the old name.